The PlayFab manager code has several private helpers that all do the same thing: build a cloud script request from a function name and a parameter dictionary, then send it with the shared result and error callbacks. The shop methods use one, the chest methods another, the end-of-session methods a third, and the match, tournament, revenge and campaign methods a fourth. Any change to how cloud scripts are called has to be made in every copy, and the copies can drift apart. I want one way of calling cloud script everywhere, with no change to which functions are called or what they receive.

In this file, every public shop method passes a function name and an optional parameter dictionary to a private `ExecuteShopScript`. That helper builds an `ExecuteCloudScriptRequest` with `FunctionName` and `FunctionParameter` and calls `PlayFabClientAPI.ExecuteCloudScript` with `OnCloudScriptResult` and `OnApiError`. The methods are `AddChestToPlayer`, `AfterMatchDailyQuest`, `LogUseVideoReward`, `ResetPlayerPeriodData`, `BuyInstantChests`, `PigVideoCompleted` and `CheckAvailableOffers`. The chest file has `ExecuteChestScript` and the end-of-session file has `ExecuteEndScript`, each with the same body. The match file has `ExecuteMatchScript`, which the tournament, revenge and campaign files already call, so these files are evidently parts of one partial class. The duplication exists only because each part defined its own private helper.

I will keep the match file's helper, rename it to `ExecuteCloudScript`, and delete the other three. Every part of the class can see a single private member, so one definition is enough. I could instead add a new shared helper and have the match helper forward to it, but renaming the one that already serves the most callers touches the fewest bodies and leaves nothing behind to forward. In this file, every `ExecuteShopScript` call becomes `ExecuteCloudScript` with the same arguments, and the private method goes away.

The risk is that the match helper's request initializer spans several lines, so it may set more than `FunctionName` and `FunctionParameter`. It could also pass different callbacks. I still need to read it closely. If it adds options such as PlayStream event generation, the shop, chest and end calls will start carrying them too, and I need to decide whether that is acceptable or whether those options belong only at the match call sites. Calls that pass `null` parameters also need to behave as they did before. This file probably still calls `PlayFabClientAPI` directly elsewhere, for example in the method that resyncs and then calls `CheckAvailableOffers`, so its PlayFab usings likely stay. The chest and end files no longer need theirs.

A test should check that each public method sends the same cloud script function name and parameter keys as before, such as "BuyInstantChests" with "ProductId" and "PigVideoCompleted" with "Balance". It should also check that the responses still reach `OnCloudScriptResult` and that failures still reach `OnApiError`.